In FilesScript, the private field holding the shared import task is named `module`, with no underscore prefix. That breaks the underscore convention other private fields in the project follow, such as `_lastProgressRender` and `_currentFolder`. It also reads almost the same as the `Module()` method beside it. The field should follow the convention, and nothing about how it behaves should change.

FilesScript keeps one lazily started import in a private field, `module`. `Module()` sets it with `module ??= Import()`. `DisposeAsync` first checks it for null, which means no import was ever started, and then awaits the same shared task before disposing the script reference. Because the field and the method differ only by case, `module` and `Module()` are easy to confuse when reading. The field also doesn't match the underscore style used for private fields elsewhere.

I'm renaming the field to `_module` and updating every use: the null-coalescing assignment in `Module()`, the null check, and the await in `DisposeAsync`. Renaming the method instead would touch its callers for no gain. Since the field is private, nothing outside the class is affected. Logic, ordering and the lazy-import semantics stay exactly as they are, so no new test is needed. Existing coverage of import reuse and disposal should still pass unchanged. The same pass also gives clearer local names in a few other components.